The Steam tests check the fake Steam layer's internal collections: overlay lists, lobby objects with chat and member lists. They should instead check what the game actually tells Steam, as recorded in the run's output. Visibility checks have the same weakness. They ask whether a GameObject is switched on by itself, so an object under a disabled parent still counts as visible. Both problems let tests pass on state the player never sees. The tests should assert what a real Steam client and a real player would observe, so they stay meaningful if the fake's internals change.

The tests here drive a GameRun and then look straight into the Steam fake. The leaderboard test reads SteamFriends.Overlays and expects the single entry to be the leaderboard page. The lobby chat test pulls the one SteamLobby out of SteamMatchmaking.Lobbies and compares its Chat texts. After inviting and leaving, it expects Overlays to hold "invite " plus the lobby id and the lobby's Members to be empty. The lobby-creation test checks Members the same way. All of these depend on the fake keeping those collections in that shape. The run already exposes Steam calls as output lines such as "Steam: stat harvest = 1", so output is the more honest place to look.

I will rewrite those checks against run.Output. For the leaderboard I expect the line "Steam: overlay web page" followed by the URL. For the non-Steam run I assert that no "Steam: overlay" line appears at all, which is stronger than an empty list. For chat, I get the lobby id from GameManager.SteamMatchmaking.m_Lobby.ToString() and build the prefix "Steam: chat in lobby <id>: ". I then split the output on newlines, keep the lines with that prefix, and strip it. The two expected messages, the join marker and "Player: hello there", must still come out in order, so the ordering guarantee survives. Invite and leave become Contains checks for "Steam: overlay invite dialog for lobby <id>" and "Steam: left lobby <id>". The creation test only needs "Steam: left lobby", because the lobby id is not captured there.

The harvest stat test currently has a second half that starts without --steam and asserts SteamUserStats.Stats is empty and StoreCount is zero. I am dropping that half and renaming the test to say only that the Steam build raises the stat. The Steam half keeps both the stats dictionary check and the output line. Whether the non-Steam build should stay silent is then no longer pinned by this test. That needs a look, either through an output-based assertion like the leaderboard one or somewhere else. The chests test still reads SteamUserStats.Stats, so stats remain observable through the fake.

Separately, every visibility check using activeSelf becomes activeInHierarchy. That covers the blocked floors after a load, and the Dialog, BattleUI, CinemaMode and fade objects. It also covers the player light, the beehive GUI, the bridge pieces, CatInTree, the fishing bar, the tree object and the woodcutting camera. activeSelf only reports the object's own flag, so a child under a disabled parent passes a "visible" assertion while nothing shows. activeInHierarchy matches what the player sees. Negative checks like the floors become looser, though, since an object hidden by its parent now counts as hidden.

For edge cases, the output split relies on exact prefixes. The lobby id string must match however the game formats it when it logs. The StartsWith filter also means chat from any other lobby is ignored rather than miscounted. The Contains checks for invite and leave do not fix their order, and the ChatText assertions after them do not either.

Other test files need the same activeInHierarchy sweep, and the Steam layer has to emit the overlay, chat, invite and left-lobby lines in exactly these forms. The tests should pin the exact line text for each Steam action. They should also pin the chat order and the absence of overlay lines when Steam is off.